The watchdog timer that aborts a stuck request-stream write in the photo upload code has a generic name, `myTimer`. That name says nothing about its purpose, so readers have to work out its role from the comment. The variable should be renamed to say what it does, with no change in behavior.

Before writing to `m_requestStream`, the upload path creates a one-shot System.Timers.Timer with a 120000 ms interval and AutoReset off. If it fires, its Elapsed handler acts on the request stream when that is non-null and sets `m_atLeastOneTransferHasFailed`. The write runs inside a try, and the finally stops and disposes the timer. The comment already calls this a guard timer, but the variable is named `myTimer`, which hides that. I'll rename it `guardTimer` so the name matches the comment and states its role.

This is a purely local rename. The variable is declared, started, stopped and disposed within the same block, so nothing outside needs to change. The interval, AutoReset setting, Elapsed logic and finally cleanup stay exactly as they are. I won't pull the timer into a field or helper, because that would change its lifetime without reason. There is no new behavior to test. A build and the existing upload checks are enough to show that nothing shifted.